If a road part is edited while its previous asynchronous mesh build is still running, the new edit is ignored. The mesh that gets applied reflects the old settings and stays stale. Every edit should end up in the built mesh, however quickly edits follow each other.

The non-blocking update calls FinishBuild and only calls BeginBuild when it returns true. While a build's jobs are still busy, FinishBuild returns false, so the request is dropped. The coroutine then applies the running build, which was made from the settings before the edit. Nothing requests the build again, so the mesh lags behind until some later edit happens to arrive while the builder is idle.

My fix is to call FinishBuild, which still applies a build that has already finished, and then call BeginBuild unconditionally. This relies on BeginBuild cancelling a build that is still running. I need to confirm that in AsyncBuilder, because the spline-track counterpart probably handles a request made mid-build differently and waits twice for it. The test should hold every job-system worker so that a build stays in flight. It then moves the spline's end, asks for the update again, releases the workers, and checks that the mesh's farthest z reaches the new end.